The field and filter node callback contracts sit inside the node view-model files in two different wizard namespaces, and those files pull in namespaces they do not use. I want the contracts kept apart from the nodes, so that the wizard's query-building code stays clean, unambiguous and testable.

Right now `IFieldNodeCallback` (`OnBrowseMainTable`, `OnAddField`, `OnRemoveField`, `OnEditProperties`, `Atlas`) is declared at the top of the `FieldNode` file in `Wizards.Common`, next to using directives for ORM, Entity and Query. `IFilterNodeCallback` is declared the same way inside the `FilterNode` file in `Wizards.Query`. It carries `UnresolvedFilterState` and `State` on top of the node commands. I plan to take both interfaces out of the node files and probably keep them together under `Wizards.Common`. The filter node file then needs a using for that namespace, and I can drop the ORM, Entity and Query usings here. The comment in `FilterNode` that contrasts the callback's `UnresolvedFilterState` with the state's version goes too. The code itself does not change: `CriteriaState` still reads `Callback.State.UnresolvedFilterState`.

Consumers such as the inspector and the field selector import several wizard namespaces at once. I'll pin `FieldNode` and `IFieldNodeCallback` there with alias directives to `Wizards.Common`, so the names resolve to one type. I'll also remove their unused imports while I'm in those files.

A test should build a query on CustTrans the way the steps do. Validation should report "Must have at least 1 field" until fields are added, and nothing after that. On a summary, AmountMST should default to Sum and AccountNum should not.